When the upload control has no return function, its plain dialog link passes a different `Id` to `UploadDialog.aspx` than the click handler does. The dialog then probably cannot find the textbox to fill. Both entry points should identify the same textbox so the chosen file lands in the right field.

In `Render`, when `_returnFunction` is empty, I build two ways to open the dialog. `_onClick` opens `UploadDialog.aspx?Id=` with `_tb.ClientID`, and the existing comment explains it reads the box's value at click time. `_link` instead uses `_controlToFill`. That value is probably the server-side ID the page author supplied. Inside a naming container such as a master page, user control or repeater, it will not match the rendered element id. So a dialog opened through `_link` would look up an element that doesn't exist on the page.

The simplest fix is to make `_link` use `_tb.ClientID` too, so both paths agree on one identifier. I'm not trying to translate `_controlToFill` into a client id myself; `ClientID` already does that. `_link` carries no `selectedfile` part, since it is static and cannot read the box at click time. That stays as it is.

A test should render the control inside a naming container and check that the `Id` in `_link` equals the one in `_onClick`. Other uses of `_controlToFill` in the file still need a look.